The registration form connects to the online DCSONLINE database at a fixed server address and port written into the code. When that server moves, the program has to be rebuilt. The registration lookup and the online comparison should use the server address already configured in the application settings.

In frmRegistration, two places build their own sqlControl with a literal connection string: the registration path, after the mobile-number check, and the path that creates rsOnline next to rsCompare. Both name the same host and port for DCSONLINE. There is already a setting, My.Settings.ReportServerIP, so the cleanest fix is to put that value into the Data Source part and leave the catalog and credentials alone. I am not adding a new setting or a shared helper, because only these two strings are affected.

The setting has to hold the whole Data Source value. That means the port too, written with a comma like the old literal, because nothing else adds it. An empty setting would produce a bad connection string, and I should check what default the settings file ships with. A test should confirm that both connections point at the configured server.